The test helper that answers modal dialogs stops working once a dialog opens another one. If the handler I give it clicks a button inside a dialog, and that click brings up a message box or confirmation, the second dialog is never answered and the test hangs. I need every modal dialog that appears while the helper is alive to be answered and have its text recorded, including dialogs raised from within a handler. That way I can test settings dialogs and save flows that confirm or warn.

Today DialogCloser polls with a System.Windows.Forms.Timer every 50 ms. On each tick it walks Application.OpenForms for modal, visible forms it has not seen yet. It records each one's msgbox_text or Text into Messages, then either calls the handle action or sets DialogResult to the answer. All of this runs on the UI thread inside the Tick handler. When handle does something that shows another modal dialog, that call blocks inside OnTick until the new dialog closes. The nested modal loop is probably not delivering another tick to the handler that is already running, so nothing ever answers the inner dialog.

I want the polling off the UI thread. I'll use a System.Threading.Timer with the same 50 ms due time and period, so the scan keeps running whatever the UI thread is blocked on. The work on each form still belongs on its own thread, so I'll BeginInvoke it onto the form. It then runs from whatever modal loop is pumping at that moment, including a dialog's own loop. Because of that, Messages is only appended on the UI thread. The form needs IsHandleCreated before BeginInvoke can be used, so I'll skip forms without a handle until a later tick.

Pool callbacks can overlap, so I'll lock on seen around the scan. That keeps one form from being queued twice. Reading OpenForms, Modal and Visible from a pool thread is a cross-thread read; I accept it here for a test helper. Dispose has to stop the new timer, and I still need to check it. A test should have a handler that clicks something in a dialog which raises a message box. It should check that both get closed and that Messages lists both texts in order.